The level-40 purchase test in MenuServerTests counts requests on the shared SmartIAP singleton, so it is brittle against other activity on that global. It should check only what this game session did: two purchase attempts for level 40, both ending unpaid.

Right now the test snapshots SmartIAP.Instance().Requests.Count, clicks level40 twice through game.Type, and asserts the count grew by exactly two. That singleton is process-wide, so anything else that files a request during the waits changes the count. The assertion also never checks that the two requests were purchases, or that they failed. The later checks on lvl40ispayed and lvl40downloaded only look at the end state, not at what each click produced.

I'll keep the value returned by game.Type, the screen lines, and count the lines that start with "SmartIAP purchase" and end with ": not paid". The count must be exactly 2. That ties the check to this session and states the outcome we expect, rather than reading a global counter and subtracting. It does assume SmartIAP writes those lines into the game output; I need to confirm that before relying on it. The PlayerPrefs assertions and the butt_buy material check stay the same.